The scene3 script is hard to follow because many of its members have unclear or misleading names. A counter is called `counterr`. Methods are called `bowl22222a`, `animation4`, `movet`, `arr`, `holder111` and `nood2es1pve`. `bowl1rotate` and `bowl1bahir` actually act on the `bowl2` object. Anyone tracing the bowl-pour or noodle-machine sequence has to read every body to learn what each step does.

The fields and methods should have names that describe what they do. The scene must still behave exactly as it does now, and every script that calls into scene3 must keep working.

The script drives the scene as a chain of iTween callbacks. When the bowl is dropped, `Drag` calls the public `bowl22222a`. It moves `bowl2` into place and names `bowl1rotate` as its oncomplete. That tilts `bowl2` to -36 on z and hands off to the coroutine `animation4`. The coroutine plays the `paa` particles, waits 2 seconds, stops them and invokes `bowl1bahir` after 0.1 seconds. That method slides `bowl2` off to x -10 and triggers `movet`. `movet` moves and shrinks `llyr2`, then calls `cameramove`, which pans `tk2dCamera` and ends in `arr`. `arr` shows the down arrow and enables the `red` button.

Separately, `holder` branches on `counterr` being 0 or 1. In the 0 case it starts `holder111`, which runs the noodle animation for 5 seconds, re-enables the holder button and increments the counter. `nood2es1pve` is called from `distance_formula1` when `t2` is 2. None of these names say what the step does, and the "bowl1" names point at the wrong bowl.

I plan to rename each member after its job and leave every body as it is:
- `counterr` becomes `noodleRuns`, because it counts completed noodle runs.
- `bowl22222a` becomes `bowl2InReact`.
- `bowl1rotate` and `bowl1bahir` become `bowl2rotate` and `bowl2bahir`.
- `animation4` becomes `pourPart`.
- `movet` becomes `llyr2Move`.
- `arr` becomes `redEnable`.
- `holder111` becomes `noodlesRun`.
- `nood2es1pve` becomes `noodles2pve`.

I could replace the string-based iTween callbacks with delegates or a single coroutine that sequences everything. That would change timing and control flow, and the goal here is purely readability. So I keep the existing string "oncomplete" hand-offs and the `Invoke` call, and only rename them.

The main risk is that the callbacks are resolved by name at runtime. Every "oncomplete" string and the `Invoke("bowl1bahir", ...)` string must be updated together with the method it names. If one is missed, the compiler will not complain and the chain will quietly stop partway through. I will keep each string identical to its new method name: `bowl2rotate`, `pourPart`, `bowl2bahir`, `llyr2Move` and `redEnable`. The `pourPart` coroutine is reached through an iTween oncomplete rather than `StartCoroutine`. Renaming it does not change how it is dispatched, as long as the string matches. `noodlesRun` is started directly with `StartCoroutine`, so that rename is compile-checked. `cameramove`, `holder`, `downArrow`, `downArrow1` and `laststep` keep their names.

Two public methods change name, so their callers must change with them. `Drag` calls `bowl22222a` after stopping the bowl2 tween, and `distance_formula1` calls `nood2es1pve`. Both need updating, or the project will not compile. Method names may also be stored as strings outside C#. tk2dButton components in the scene or prefabs could name scene3 methods in their inspector message fields, and some other script might use SendMessage. I still need to search the scene and prefab assets for the old names, especially `bowl22222a` and `nood2es1pve`, and fix any hits. Those would fail silently too.

A test should play through the whole scene and confirm the full sequence still completes. Dropping the bowl should move and tilt it, pour particles for 2 seconds, and send the bowl off screen. Then `llyr2` should move and shrink, the camera should pan, and the arrow and `red` button should appear. The holder should toggle noodles on and then off across its two presses, with the 5-second run in between. `noodles2pve` should still bring in the next button when `t2` reaches 2. A text search for each old identifier should come back empty afterwards.